The split-PST code is hard to read because it carries noise that does nothing. It uses an `IO` alias for System.IO even though `System.IO` is already imported. It looks up column types by name string through `Type.GetType`, keeps casts that repeat a type the value already has, wraps expressions in redundant parentheses, and builds a primary-key array in several steps. I want this cleaned up so the code reads plainly and type mistakes are caught at compile time. Behaviour must stay exactly the same: the PST names produced, the compare-table schema and its key, and the folder traversal.

Today this file calls `IO.Path.GetInvalidFileNameChars()` in three places: once in each of the two per-folder PST naming blocks and once when the numbered PST name is built from `strFolNameFirst`. `IO` is an alias for `System.IO`, and `System.IO` is also imported directly, so `Path` already resolves. The alias is a second name for the same namespace, and a reader has to stop and check it. I'll drop the alias line and write plain `Path` at each call site. I should confirm that nothing else in the file still uses the `IO.` prefix, because removing the alias would break the build at any such spot.

The compare table gets its columns through `Type.GetType("System.Int32")` and `Type.GetType("System.String")`. That works for core types, but it is a runtime string lookup. A typo would return null and only fail when the column is added. `typeof(int)` and `typeof(string)` give the same `Type` objects at compile time. Both the per-folder path and the numbered path add an int column named after the PST, and the initializer adds FolderName, FolderPath and Source PST. All of these switch over, and the column types stay the same. One sibling file already writes `typeof(Int32)`, so this also makes the files consistent.

The primary-key setup allocates `System.Data.DataColumn[1]`, assigns index 0 to `Columns[1]`, then sets `PrimaryKey`. An array initializer holding `m_objCompareTable.Columns[1]` does the same in one expression. `System.Data` is imported, so the short `DataColumn` name resolves. The key is still FolderPath, column index 1, so `Rows.Find` by path keeps working. A duplicate path still makes `Rows.Add` throw, and as the comment says, that row is logged and skipped. The root row is still added before the key is set, as it is now.

There are two cast cleanups. In the recursive `copyDemoItems` call, `objDestFolder` is cast to `RDOFolder` before it is passed. I believe its declared type already makes that cast redundant, but I need to check the declaration and the `copyDemoItems` signature. If the variable is typed as something wider, removing the cast would change overload resolution or fail to compile. In the `findFolder` call, the extra parentheses around `(RDOFolder2)objFolder` come off. The outer cast of the result to `RDOFolder2` stays, because `findFolder` probably returns a base folder type.

The other files are getting the same kind of tidy-up: redundant `as RDOFolder` and `(RDOFolder)` casts on `Folders[i]` and `IPMRootFolder`, needless `Convert.ToInt32` on int properties, unused locals and exception variables, and extra parentheses. I'll keep this file's edits to the same narrow scope. The locking around `m_objCompareTable` stays as it is, and so do the `Application.DoEvents()` calls and the regex that replaces invalid file name characters.

Since nothing is meant to change in behaviour, a test should pin down exact outputs. A folder named "A/B" should still yield "PrinoVex_SplitPST_A_B". After initialization, the compare table should have FolderName and FolderPath as string columns, Source PST as an int column, and PrimaryKey equal to exactly the FolderPath column. A second row with an existing path should still throw. The per-PST columns added later should be typed `Int32`. A build with the alias removed also confirms that no `IO.` reference is left.